In the PMUI item panel's toolbar, the View types and Icon size buttons open their drop-down menus only when the user clicks the small expand edge. A click anywhere on the button should open the menu, as the designer intends, so users can reach these choices easily.

Today the bar model registers the view and icon-size check buttons and the filter combo box, then hands the model to the scene model, the status bar service and the manager. Nothing tells the model that "pmui.viewtypes" or "pmui.icon.size" should auto-expand on a click. So they probably behave like ordinary split buttons, where only the expand part opens the menu. The designer's setting is probably not carried into this code-built model. The fix is to call SetAutoExpandOnClick for those two tool ids before the model is passed on. That keeps the change to these two buttons and leaves the other buttons alone. The menu items themselves still need a look to confirm they are reached the same way once the button expands.

A test should start the program on the sample patients file and sync the panel's UI as the idle start does. For each of the two tools, it should find the ButtonItem and raise OnClick on its view control rather than on the expand edge. It should then assert that Expanded is true and collapse the button again so the next check starts clean.